At day's end, the gift-progress bar fills by a fixed step each physics tick. The last step overshoots the gift's cost or the amount banked, so more is taken from the day's cash than the bar shows, and the refund comes up short. The bar should stop exactly at whichever is smaller.

Right now each physics step adds a fixed slice to thermoDisplayCash: the current reward's cost times Time.fixedDeltaTime times increaseRate. That keeps every gift filling in about the same time, but nothing limits the final step. When thermoDisplayCash is close to the gift's cost, or to thermoCash (what was banked), the step goes past it. From the comment, cashToday shrinks as the bar rises, and ReimburseLeftovers refunds what is left, so an overshoot takes money the bar never showed as spent.

I'll keep the fixed step and take the smaller of it and the remaining distance. That distance is the smaller of thermoCash and the cost, minus thermoDisplayCash. This keeps the timing the comment promises. The clamp should stop thermoDisplayCash exactly at the limit, probably with no float drift past it. The code that decides when a purchase completes or the bar stops probably still needs a look, to check it compares against the same limit. A test should deposit an amount that is not a whole number of steps and check that cashToday plus the refund equals what the bar showed.